Several of the shared game enums lack names and values that the rest of the game needs. Code and data refer to some members by upper-case constant-style names, such as UNSET, PRESENCE or NUM_OF_FRIENDS, and the enums do not define them. A few values are missing entirely: further configuration entries after NumOfCoinsRecoveryGuts, and further mission condition kinds after FinishedByCheer. The enums should accept these names and values and keep every existing name and number unchanged, so that the dependent code builds and existing saved or server data keeps the same meaning.

Today each of these enums defines one spelling per value, in PascalCase with explicit numbers. Examples are Presence = 0 and Absence = 1, iOS, Android and Windows, and the configuration keys from StaminaRecoveryTime through NumOfCoinsRecoveryGuts = 7. Several enums have a None member, among them Attribute, Group, Rarity and the weapon type enum that ends at TetsusoSetsuKon = 14. None of them has a name that says "not set". The enum that holds Uniform and Plain has no None at all, and there is no alias such as FRIEND for Body or NORMAL for Jump. Any reference to these other names fails to compile, and parsing them by name fails at runtime.

I don't want to rename anything, because the existing PascalCase names are probably used widely. So I add aliases that equal the existing members, such as UNSET = None, ABSENCE = Absence, I_PHONE = iOS and SPECIFIC_CHARACTER = CharaType. Both spellings then resolve to the same number, and stored values and network values stay the same. The enum with Uniform and Plain has no None to point at, so it gets UNSET = -1, a value outside the range of real clothes. The truly new entries get explicit numbers that continue the existing sequences. The configuration keys run from NUM_OF_LOWEST_USE_GUTS = 8 through EVENT_STAGE_FAILURE_PLAYER_EXP_MAGNIFICATION = 12. The mission kinds run from SPECIFIC_CATEGORY = 19 through NUM_RECOVER_POINT = 22. The SPECIFIC_WEAPON_TYPE, SPECIFIC_GROUP and SPECIFIC_CLOTHES_TYPE aliases map to the existing WeponType, GradeType and Clothes members. I keep the old misspelling WeponType as it is. The weapon type enum also needs a trailing comma after TetsusoSetsuKon before anything can follow it.

Aliases have known side effects. ToString on a value that has two names may return either name, so any code that logs or serializes by name needs a look. Enum.GetNames lists both spellings. GetValues returns the shared value more than once. Enum.Parse accepts both spellings. A switch statement cannot list an alias and its original as separate cases, because they share the same constant. Code that loops over the configuration or mission enums to build tables should be checked for double entries. The -1 sentinel also matters: anything that uses the clothes value as an array index has to guard against UNSET.

The new configuration keys and mission kinds probably need matching handling wherever these enums are read. That means the code that loads the configuration table and the code that evaluates mission conditions. I will check whether those places handle unknown keys gracefully or need new branches. I won't change how they read the values here unless compiling forces it.

A test should pin down the numbers, since they are the contract. Each alias must equal its original, for example UNSET == None for Attribute, Group, Rarity and the weapon type enum, NORMAL == Jump and FRIEND == Body. The clothes UNSET must be -1. The new configuration keys must be 8 to 12 and the new mission kinds 19 to 22. Every existing member must keep its old value. A test should also show that Enum.Parse accepts both the PascalCase and the upper-case spellings.